The MyTimes data test only stores a bare time record, with no employee, employment or workplace behind it. The "My times" view now probably needs that related data to build each day's entry, so the test no longer reflects real data. The test should set up a realistic employee, employment and workplace, so it keeps checking that every day of the month shows its worked hours.

Right now the test stores a single ADR_Zeiten row for today, with a fresh ZeitUID, the signed-in user's employment (services.Employment), rounded times from 8 to 16 with GerundetStd 8, a 0.5 pause and status Erfasst. It then builds MyTimesViewModel on a SolrotroUnitOfWork and runs InitializeAsync. The time row has no ArbeitsplatzUID, and the employment UID points to nothing stored. If the view model or its queries join the time to its employment, the employee (ADR via MitarbeiterUID) or the workplace (FST_Arbeitsplätze), which I think is likely, that orphan row drops out or breaks the projection. The test would then no longer prove what its name claims.

I'll build the minimal real graph instead of loosening the query, because production data always has these links. That means an ADR employee with a new MitarbeiterUID and a name, and a workplace with Bezeichnung "Theke" and Kürzel "TH". It also needs an ADR_Beschäftigungen row that ties services.Employment to that employee, and the time row gets the workplace's ArbeitsplatzUID. Store takes several entities at once, so one call is enough. The assertions on per-day hours stay as they are. They should still pin down that today's entry shows the 8 worked hours and that every day of the month is listed. I still need to check whether other MyTimes tests build similar orphan data and need the same setup.